When the firm list on the settings screen is empty and someone clicks "add period", the period dialog still opens with no firm selected. A period could then be created for a firm that does not exist. With no firm focused, no period should be asked for or written.

In bDonemEkle_Click, the firm id is read from the focused row of gView. If there is no focused row, FId falls back to -1, but the Donem dialog is still shown with FirmaId = -1. If the user confirms, the save path runs against that nonexistent firm. The -1 is already the "no row" marker, so the cleanest fix is to check FId > 0 before calling ShowDialog, so the dialog never appears. Guarding later, after the dialog, would still prompt the user for nothing and would leave the insert logic to cope with a bad id.

The existing period test is where I pin this down. I clear ekran.Veri and refresh gView so that no row can be focused. Then I click the button while answering any dialog with "2028", and assert two things: Yanitla returns nothing, and cek.Get_Donem(-1) is empty. After that, VeriGuncelle restores the list so the existing 2027 checks run unchanged.